When an invoice's tax or discount is changed and saved on the invoice form, the displayed total updates, but the total stored with the invoice stays at its old value. It only changes when items are added, edited or deleted. Saving should store the recomputed total too, so the invoice record matches what the form shows.

In frmsabt, btnsabt_Click recomputes tax, discount and the grand total (majmoe) and shows them in lblmaliat, lbltakhfif and lblmajmoe. Its UPDATE on factorha then writes maliat, takhfif, ghaleb, ravesh, tozihchap, tarikhv, takhfifpercent and mohrcheck, but not mablaghkol. The doc comment even says the stored total changes only when items change. So after the user changes the discount or tax and saves, factorha.mablaghkol no longer matches the label. The simplest fix is to set mablaghkol from the majmoe value the handler has already computed, in that same UPDATE. A second statement, or waiting for an item edit to refresh it, would be worse. The doc comment has to be rewritten to match.

In the invoice test I'll add mablaghkol to the stored-row query and expect 742500 next to the existing fields, matching the 742,500 the label shows. That pins down that the saved total is the figure with tax and discount applied. I should still check that majmoe is a plain number with no thousands separators when it goes into the SQL string.